The travel-correction buttons (the "修正行程上" handler and its two siblings) fail silently when the entered number can't be parsed. The message timer keeps running even though nothing was queued. Nobody learns that the input was rejected. On bad input I want sending to stop and a clear error message shown, so users know to fix the value.

Each handler resets the done flags and send counters. It then parses the text box and queues messages inside a try block. All three catch blocks are empty, so a parse failure is swallowed. The doc comment on Button_修正行程上_Click says the timer state is left as it was. But the queue is already cleared by that point, so a running timer_报文 goes on ticking against an empty or half-built queue. The user gets no sign that the input was wrong.

In each catch I will set timer_报文.IsEnabled to false. Then I will show ex.Message in a MessageBox with an error icon, titled with the "错误" resource looked up through Application.Current.FindResource. That probably matches how errors are shown elsewhere, but I should confirm. I'll stop the timer rather than restore the old queue, since nothing meaningful is left to send. The same fix goes into all three handlers, and the summary comment needs updating to match. A test should enter non-numeric text and check that the timer ends up disabled, nothing is queued, and the error dialog appears.